Leakage model groups do not pick up their tank's data. The group's tank number is matched against the tank's database identifier instead of its tank number, so groups end up with no tank or the wrong one. Both mapping paths should find the tank by its real number.

Both mapping methods look up the tank for a leakage model group with `tanks.FirstOrDefault(r => r.Id == leakageModelGroup.TankNumber)`. That compares the group's `TankNumber` with the tank's primary key `Id`. These are two unrelated values. Most groups therefore find no tank, and their fields stay untouched, as the comment in the code says. A group could also copy `TankGroup` and the other fields from an unrelated tank whose `Id` happens to equal that number. Tanks carry their own `TankNumber`, so I match on `r.TankNumber` in both places. Both copies have the same bug, so fixing only one would leave the two mappings disagreeing.

Edge cases: if tank numbers are not unique in the list, `FirstOrDefault` still takes the first match. I should check whether the numbers are unique per context. The null guards on the group and the tank stay as they are. A test should build tanks whose `Id` and `TankNumber` differ. It should assert that both methods fill `TankGroup` from the tank with the matching number, and that a group whose number matches only some `Id` stays untouched.